The new initial-operation connection view model still refers to old member names of the communication enums: a USB/serial device type and a no-connection/pending/OK status. These names no longer match the services' ComDeviceType and ComStatus enums, so the view model does not fit the rest of the solution. It should use the current enum members so the USB and RS232 tiles keep showing offline, connecting and connected states correctly.

The view model builds two ConnectionDevice entries, one for USB and one for RS232, each tagged with a ComDeviceType. When the model's connection status changes, it first resets every device to the no-connection status and clears IsConnected and IsSelected. Then, probably only for the device that matches the model, it casts Model.ConnectionStatus.Value to ComStatus. A pending status selects the device, and an OK status marks it both connected and selected. The logic is fine. The trouble is the member names it uses: Usb, Serial, NoConnection, Pending and OK are not the names the service enums use now. I could add aliases to the enums, but two spellings for one value would only spread the confusion. I will switch to USB and RS232 for the device types, and to OFFLINE, TRYCONNECTION and CONNECTED for the states.

The cast from the raw integer depends on the numeric codes lining up. The new ConnectionStatus model enum documents 0 as offline, 1 as connected and 2 as trying to connect, "the same codes as Services.ComStatus", so mapping through the service enum stays correct. Any other value leaves both flags false, as it does today. I still need to search the project for other uses of the old names. A test should drive the model status through 0, 1 and 2 and check IsSelected and IsConnected on the matching device, while the other device stays reset.